The PTS job tests are not independent of one another. Several tests need the application's data folder to exist, but only the test that runs Main without arguments creates it, so whether the others pass depends on which tests happen to run first. The polling test awaits GetNewAnalisis without closing modal windows, so one stray dialog would hang the run. The file is also harder to read than it needs to be: tests assert on settings and fields that are not their subject. The tests should each stand alone, never block on a window, and check only what their names promise.

At the moment, `Directory.CreateDirectory(Program.DefaultPath)` is called only inside `Main_without_arguments_keeps_the_20_newest_analyses...`. Other tests write into or read from that folder, or a team subfolder under it. The template and image download tests check for files under `Program.DefaultPath`, and the tests that open `AppDbContext` probably keep the database there too. The tray start makes the folder in the real program, but these tests call the services directly, so the folder's existence depends on test order. xUnit builds a new instance of the class for each test. Creating the folder in a constructor therefore gives every test the same starting point, and I can drop the one-off call from the Main test.

The polling test is `async Task` and awaits `poll.GetNewAnalisis(context)` directly. Every other test that can show UI runs inside `Dialogs`, which closes any modal window and reports its type. If the poll showed a message box on an error, this test would sit waiting on it. I'll make the test synchronous and put each call inside `Dialogs`, reading `.Result` there. That also lets me assert that no dialog opened, which is a useful thing to pin down for a background poll. It removes the last use of `System.Threading.Tasks`, so that import can go.

The rest is tightening. `Jpg()` now returns a `FileInfo`, so callers building an `AnalizeSendDto` can use it as is, and the Main callers can take `.FullName`. `Local` only needs the fields the tests read: id, team, symbol, period, template and image names. The template bodies don't need a `<chart>` prefix to tell the two files apart, and the symbol alone is enough. The Main test can record the label and colours as one `object[]` compared in a single assertion. The status colour becomes the literal `-65536`, which is the same value as `Color.Red.ToArgb()`. The test doesn't need to clear `Teams` before adding its local team. `ToList()` before comparing a query to a sequence is not needed. The settings-form test should cover the server, the language, the hot key and the default team, plus the saved path and the team visibility on the server. The sound, top and autostart controls are not what it is about. In the login test, the meaningful check is that decrypting the saved cookies gives back the live ones. The `NotEqual` assertion on the raw value adds little, so I'll keep only the round trip.

`CopyFileToMt4` is easier to follow with paths relative to the terminal's `MQL4` folder: "Scripts/ST_Downloader.ex4" and so on. Then the expected contents and the targets come from the same array. Each file in the source folder is written under its bare name, with the relative path as its content. After a copy, reading `mql4/f` must return `f`. For the failure case I delete `ST_Publisher.ex4` from the source and its copy, and expect `Copy_script_error`. The comment should say the terminal folder name is 32 characters, since a GUID in "N" format is exactly that. The service probably relies on that length when it looks for terminals, and I'll confirm that against `Mt4Services`.

Edge cases: the constructor runs for every test, including the ones that use the database, and `CreateDirectory` does nothing if the folder already exists. The Main test's watcher can now find the poll timer through a null-conditional reflection call, not a separate branch. The deadline fallback still closes the form after 60 seconds, so a stuck poll still ends the test.

None of the production code changes. What the tests pin down stays the same: sessions are reused or renewed silently, there is a PNG copy and a default-team fallback, templates land as TemplateTMP and TemplateTMP1, escaping template names are refused, there is a 20-analysis cap, polling returns the newest analysis once with OK and no dialogs, and sending removes the temporary files. Test names are shortened where they ran long, keeping the same claims.